The remoting wrappers that forward calls to the real 3ds Max objects clutter every argument unwrap with an explicit cast to IImplementable before reading Implementation, for example when passing an interval to Update, a render-params object to CreateParamDialog, or a node to the gizmo methods. The parameter types already expose Implementation, so these casts are noise. They also turn what should be a compile-time guarantee into a runtime assumption that can fail as a cast exception or a null dereference. I want the unwrapping to read the wrapped object directly, with unchanged null handling, across the remoting wrappers.

Right now each private _ImplSpecialFX method that takes a wrapped argument checks it for null and forwards null unchanged. Otherwise it casts the argument to IImplementable, reads Implementation, and casts the result back to the parameter's interface type, such as IInterval, IIRendParams, ISFXParamDlg or IINode. Sibling wrappers do the same thing with an `as IImplementable` cast, and some also cast Impl to IClassDesc2 before calling methods that Impl's own type probably already has. The intermediate cast adds nothing if the parameter interfaces expose Implementation themselves, which they probably do, so the extra cast only hides that.

My plan is to drop the intermediate cast and read Implementation straight off the parameter. I keep the null check and the outer cast to the target interface, because the real object still has to receive the unwrapped value under its own type. I won't add a helper or extension method. The pattern appears in many generated-looking wrappers, and an inline edit keeps each call site readable without adding a new name. In the same spirit I drop the redundant `result as IClass_ID == null` and `result as IIParamBlock2 == null` checks in favour of plain null checks, remove the `(object)` before Utilities.UpCast, and call Impl directly where it was cast to IClassDesc2.

The edge cases are null and an argument that is not a proxy. Null behaviour doesn't change, because the ternary stays. For a non-proxy argument, the old hard cast threw InvalidCastException and the `as` form threw NullReferenceException. Now that failure should be ruled out at compile time, provided the interfaces do carry Implementation, and that is something I should confirm across the project. Some comments still describe the old failure mode, for example the RefAdded note about the `as` cast yielding null, and the SetDlgThing note that dlg must be an IImplementable. Those need a look so they don't state something that is no longer true. InsertGizmo keeps forwarding its index unchanged.

The other remoting wrappers for MSPluginSpecialFX, ClassDesc2 and the particle-system properties need the same treatment so the style stays consistent. A test should check that a proxy passed to Update, AppendGizmo, OKGizmo, EditGizmo, InsertGizmo, SetDlgThing and CreateParamDialog reaches Impl as its inner Implementation object, that null reaches Impl as null, and that InsertGizmo's index arrives unchanged.